The XML doc comments on the event-args class and the handler delegate for the GetRecordsExtender procedure call it "GetRecords". Anyone browsing IntelliSense or generated docs is pointed at the wrong procedure. The comments should name GetRecordsExtender so the documentation matches the type it describes.

Inside SmartListBuilderObjectForm.GetRecordsExtenderProcedure, the summary on InvokeEventArgs calls it event data for GetRecords handlers. The summary on InvokeEventHandler calls it the handler signature for GetRecords events. The delegate's own parameter type is SmartListBuilderObjectForm.GetRecordsExtenderProcedure.InvokeEventArgs, so these comments name a different procedure from the one they belong to. The cause is probably a copy of the GetRecords wrapper's comments that was never updated. I'm fixing only the wording. The class, the delegate and how the argument array is captured stay as they are, so nothing changes at runtime.

I keep the fix inside the summary text. I don't touch names or structure, since callers bind to InvokeEventArgs and InvokeEventHandler. When I rewrap the first summary, the meaning stays the same: values are captured once from the argument array at construction. Other procedure wrappers may carry the same copied comments, so they still need a look. No test applies beyond the project still building and its XML docs still being produced cleanly.